A USB device connection cannot say which device it means. The helper is started with only the relay port, so it never learns which device node (such as /dev/hidraw0) to open, and the connection's identifier reads "NOT IMPLEMENTED YET". USB devices need to be selectable, opened and identified by their device node.

Right now the USB connection type's GetProcess starts IO_USB with nothing but -t={TCPRelay}. Its own comment admits that no device selection reaches the helper, and GetIdentifier returns a placeholder. The helper side is taking a required -d device argument, so every USB launch would fail without one. I'll add a public Device string next to TCPRelay, defaulting to empty, just as TCPRelay defaults to 0. GetProcess will pass it as -d={Device} ahead of -t, and GetIdentifier will return the node itself. I'm using a plain field, not a constructor argument, because the TCP and Printing types already use object initializers. The factory that builds connections then only has to set Device = Device.USBDevice. The helper probably reports PROC 15 when it is given an empty or missing node, and that needs checking.

A test should start IO_USB through IO_Tools.Process against a pty node and check that bytes pass both ways. It should also check that a missing /dev/hidraw path yields PROC 15, and that the listed devices are /dev/hidraw nodes.